The project settings only hold one number for how many baselines an asynchronous loop can have. Users cannot give a range with a smallest and a largest loop size. Station data keeps only a Cartesian WGS position, so anything that wants latitude/longitude/height has to convert it each time. The static baseline result list has a vague name that does not say which kind of solving it holds. The "not implemented" messages point to "its own issue" and say "Dynamic" where "Kinematic" is meant. They should name the tracking issue numbers so users know where to look.

Right now the project settings class stores `LoopLineNum` as a single int that defaults to 3. The loop closure check needs a bound on how many baselines an asynchronous loop may have, and one value can only mean a fixed size. I am changing it to a two-element int array with index 0 as the minimum and index 1 as the maximum. The default becomes { 3, 3 }, so the current behaviour of exactly three-baseline loops still holds. I am adding a short summary comment that states the order, because an array gives no other hint about which end is which. I could have added two separate int fields instead. But that doubles the names on a class that already has many, and a pair keeps the two bounds together wherever they are passed around.

For the station, `SetPosition`-style logic (the method that updates `PosList` and copies `pos` into `WGSSpatialPosition`) is the single place where the WGS position changes. I am adding a geodetic `WGSGeoPosition` field and filling it right there from `pos.ConvertToGeoPosition()`. The two representations then cannot drift apart as long as every update goes through that method. I still need to check that nothing else assigns `WGSSpatialPosition` directly and bypasses the conversion. If something does, it should go through the same path. The field starts as an empty `GeoPosition`, like its Cartesian twin, so a station that never had a position set has a zero default in both. I should confirm `ConvertToGeoPosition` returns a fresh object, so the station does not share state with the caller's `pos`.

The baseline class's `ResultList` only ever holds `StaticSloveBaseResult` entries. The kinematic side will probably want its own list later, so I am renaming it to `StaticResultList` and updating `GetLastResult`. Its behaviour stays the same: it returns the last entry or null when the list is empty. Any other references to the old name must be found and updated. Both this rename and the change of `LoopLineNum` from int to int[] alter the shape of a class, and the class holding `LoopLineNum` appears to be serialized (it carries `NonSerialized` markers). So I need to look at how saved projects are loaded. Probably older project files will not restore these fields cleanly, and that should be a deliberate decision, not a surprise.

The stub methods currently throw `NotImplementedException` with text like "comes with its own issue". I am rewording them to name concrete issue numbers. Single point positioning and the quality check point to issue 11. Static baseline solving, the repeat baseline check and the loop closure check point to issue 12. Kinematic solving points to issue 13. I am also replacing "Dynamic" with "Kinematic", since that is the correct term for this mode even though the method names `SloveDymLine` and `SloveDymLineHome` stay as they are. I am leaving method names alone on purpose, because renaming them would spread into callers for no gain right now.

Tests should pin down four things. A new project's `LoopLineNum` has length two with both values equal to 3. Setting a station position fills `WGSGeoPosition` with the conversion of the given spatial position, and setting it again replaces that value. `GetLastResult` returns null on an empty `StaticResultList` and the last item otherwise. Each stub throws `NotImplementedException`, and a test may also check that its message names the right issue number.